The Scanntech integration writes its error log entries under `TipoPermissionEnumerator.ERROR`. Other screens and integrations pass a different permission type each, such as `sistema`, `Log_Info`, `Undefined` or `AcessarTela`. I want every `LogBLL.save` caller to use the one standard type, `Acessar`, so the log records are consistent.

In this file, two paths call `LogBLL.save` with `TipoPermissionEnumerator.ERROR`. One is the catch block that builds "Erro: " plus the exception message, saves it under `Tela.TelaErroScanntech`, and rethrows. The other is `saveLogAllErrorScanntech`, which saves `errorHistory` only when it is not empty. Both pass `false` as the last argument. The same kind of inconsistency shows up across the codebase: Bridge and GalnoVia use `ERROR`, Mercos uses `sistema`, NuvemShop uses `Log_Info`, MDe uses `Undefined`, CresceVendas uses `Sincronizacao` and `EXCEPTION`, and the screens use `Acesso`, `AcessarTela`, `clonar`, `Visualizacao` and `Full`.

I'm standardising every caller on `Acessar`. Here I change only the enum argument. The message text, the `Tela` value, the `false` flag, the rethrow and the `isNotEmpty` guard all stay as they are. Whether `LogBLL.save` behaves differently for `ERROR`, for example by filtering or routing on it, still needs a look. The error screen `TelaErroScanntech` still tells these entries apart. Further files change alongside this one. A test should check that both Scanntech paths save with `Acessar`, and that nothing is saved when `errorHistory` is empty.